The test suite repeats the same checks many times over with near-identical data rows. It is slow to read and a burden to keep current each tax year. Trim it to one representative case per behaviour while still covering every distinct outcome.

The theory PeriodFourFormsAreSentUnderTheirOrdinaryName feeds many form numbers through the same assertion. The rows run from 136 "INK2R-2013" through the INK3, INK4 and N-series forms to 189 "N8-2013", plus 135 with an empty name. Every non-empty row probably drives the same lookup path and differs only in table data. The extra rows add maintenance without catching a different kind of fault. I'm keeping two rows. 136 with "INK2R-2013" shows that a period-four form is sent under its ordinary SRU name. 135 with "" shows the empty outcome. Together they keep both outcomes of the test covered.

I could collapse the test into a single Fact, but keeping it a Theory makes it cheap to add a row back if one form's mapping ever turns out to be special. The same thinning applies elsewhere. The rounding, string-parsing, FormInfo period-mapping and serie theories keep one to five representative rows, and tests with redundant coverage go. Any helpers left unused after that, such as AddForm and PartnersSheetP4 in the partners-sheet tests, go with them. I still need to check that no remaining test depends on those helpers.